In battle the hon cost pool misbehaves. Opening the pool's panel while a regeneration tick is pending starts a second, parallel regeneration. Cancelling a summon can refund the pool above its cap of 7. Claiming an already-earned free chest pays out but leaves the screen covered. All three should behave correctly.

In ScenePlay, the method that schedules the next hon regeneration assigns m_tweenHonCost a fresh DOVirtual.DelayedCall every time it runs. Any tween already pending is simply overwritten and keeps running. When on_btn_update_hon runs mid-countdown, two ticks then fire and the pool regenerates twice as fast. I'll kill the existing tween without completing it before creating the new one, so the pending tick is replaced and not doubled. The refund path adds _cost to m_honCost with no cap, so picks made while the pool regained a point can push it past 7. I'll clamp the value to 7 before placing the spine marker, which depends on m_honCost.

The free-chest branch that is already earned resets "FreeChest" to "0" and saves, but it never hides m_cover. I'll deactivate it there, and the lobby's equivalent gets the same fix. Tests should cover three things. After on_btn_update_hon, a single point arrives on the original schedule. Summoning, waiting for regeneration, then cancelling leaves exactly 7. The claim grants the gems and leaves m_cover inactive.